When a gateway record has fewer fields than the one before it, the stored row wrongly keeps the earlier record's trailing values. Also, after one log view update fails, for example on an unparsable stored column width, later updates stop running. Both should work correctly.

While storing the dictionary of records inside a transaction, I reuse one values array and call values.Initialize() before filling each row. For a string array that call does nothing: Initialize only runs value-type constructors. So when a record has fewer fields than the previous one, its last slots still hold the earlier record's strings, and those get written. Allocating a new array per row would also work, but clearing the existing one with Array.Clear keeps the reuse and sets every slot to null, matching a record that lacks those fields.

In the column-width restore, wait is set to false only after the try succeeds. If int.Parse throws, the catch shows the message but leaves wait true, which probably blocks the next update. I reset it at the top of the catch, before the message box. Tests should store a shorter record after a longer one and check that the missing fields are empty. They should also set a non-numeric width, answer the box, and confirm that a later filter shows the grid again.